When a session is started through the three-id overload of StartSession, the session id and the session flag are never recorded. The start log shows a stale id, and later calls act as if no session is open. The same happens when OnAppPause reopens a session. Starting or reopening a session should always record its id and mark the session as active, so later pause handling stays consistent.

The three-id StartSession overload calls FlurryAndroid.onStartSession with the Android id, but it never assigns sessionID or sets hasSession. So the Debug.Log line prints whatever id was stored before. Anything that checks hasSession or reads GetSessionID also sees a session that is not open. OnAppPause has the same gap. When no session is open, its else branch restarts Flurry with the stored id but leaves hasSession false, so the next pause probably tries to reopen again instead of ending the session. The doc comments even describe these gaps as the intended behaviour.

My fix is to assign sessionID from the Android id before the start call, so the log shows the real id, and to set hasSession to true after it. In OnAppPause I set hasSession to true in the reopen branch. I also update both summaries to match.

I could route the overload through another StartSession path instead. Setting the two fields directly keeps the Android-only call unchanged and avoids touching the iPhone and iPad ids, which this overload ignores.

Tests should pin down three things. After the overload, GetSessionID returns the Android id and a session counts as open. A pause with no session reopens it and marks it open. A second pause then ends it.